Several setters and one local variable in the `Guild` class have vague parameter and variable names. Examples are `str` for the notice title and content, `flag` for a value stored as a flag ID, and `item` for a field object. The names should say what each value is, so the code is easier to read and maintain. Behavior must not change.

`SetGuildFlag(short flag)` stores its argument into `m_iFlagID`, so the parameter is really an ID, not a flag. Both `SetNoticeTitle` and `SetNoticeContent` take a parameter named `str`, which says nothing about what the string holds. In the report-handling code near the end, the result of `mapMono.fManager.GetFieldObject(report.MyCellX, report.MyCellY)` is held in a `FieldObject` called `item`. That name is misleading in a game that probably has real inventory items. I rename these to `flagID`, `title`, `content` and `fieldObject`.

This is a pure rename. Method names, signatures by type, field assignments, the null check and the `_UpdateInfo()` call all stay the same. The renames are local, so no callers need to change. The one catch is C# named arguments: a caller using something like `SetNoticeTitle(str: ...)` would stop compiling. I need to search the project for that, although it is probably unused. No new tests are needed. The existing build and any guild notice and flag tests should still pass unchanged.